When a chat page opens for the first time, the locally saved history appears as bare message rows. It has no "查看更多" (load more) entry at the top and no timestamp above each message. History loaded through MessageTemplate.QueryMsg does have both. The initial view should look the same, so users can see when each message was sent and can load older messages.

Right now Page_Loaded loads history only when messageinfo has no children. It walks SQLiteConnect.GetChatMsg(userId, 1), builds a row for each chat with MessageRow, and adds the row if it is not null. No header or time labels are added. The comment says nothing about matching MessageTemplate.QueryMsg, which puts "查看更多" on top and a time above each message. Without the header, the user probably has no way to page back from the first view.

I will first add MessageTemplate.searchMsg(userId, "查看更多"). Then, for each row that is not null, I convert chat.infotime with SmartCampusTool.DateTimeConvert.FromTimetag(..., true). I add a searchMsg label built from the short date and long time, then the row itself. Reusing searchMsg keeps the style the same as QueryMsg, so I don't need to hand-build TextBlocks. When MessageRow returns null I skip the time label too, so no timestamp is left without a message. One edge case is an empty history: the header is still added, and that matches the QueryMsg layout. A test should open a conversation with saved messages and check the order: header first, then alternating time and row. It should also check that a reload does not duplicate anything.